After an object is updated in an analysis model, the model forgets that other objects still refer to it. A referenced object, such as a beam, can then be removed even though removal should be refused. Updating an object should keep every reference pointing to it.

When references are cleared for an objectId, the code collects that object's entries with IsTarget set. These are its outgoing links, and it undoes each one through RemoveReference on both sides. It then removes the object's key from ReferencesById without any condition. The comment says the mirror entries for objects pointing here stay in place, but the object's own list also holds the entries that record those incoming links. Dropping the key throws them away. An update probably goes through this path, so afterwards nothing marks the object as referenced, and RemoveItemFromModel no longer refuses it.

I'll remove the key only when the list is empty after the outgoing links are gone, and fix the comment to match. Keeping the key always would leave empty lists behind. Rebuilding incoming links later would be far more work. An object with no incoming links loses its key just as before, and one with incoming links keeps only those entries. I still need to check whether RemoveReference can itself drop the key when a list empties, since indexing ReferencesById[objectId] afterwards would then fail. A test should update the beam in a small model and expect RemoveItemFromModel on it to throw ModelExchangerException.